A flags enum value whose bits are only partly covered by described members is turned into a string that silently drops the leftover bits. Also, a comma-joined list of descriptions, like the one this converter itself produces for flags, cannot be turned back into a value. Conversion of flags enums should round-trip through description text without losing bits.

The to-string path walks the members, appends each matching description separated by commas, and clears the matched bits from rawValue. It then returns whatever it built, even when rawValue still holds bits no member accounted for. The result therefore loses information, and the fallback to the base converter only happens when nothing matched at all. I'll return string.Empty whenever rawValue is nonzero at the end. The existing comment already says the caller falls back on empty, so the base converter then renders the value and the bits survive.

On the parsing side, descDict lookups only handle a single description, so the comma-joined output never parses back. When the text contains a comma and EnumType carries FlagsAttribute, I'll split on commas, trim each part, look each one up, OR the results through ToUInt64, and build the value with Enum.ToObject. If any part is missing from descDict I abandon the attempt and let base.ConvertFrom try, since it can still parse comma-separated member names. Tests should pin a full round trip of a multi-flag value, a value with stray undescribed bits falling back to the base output, mixed-case and padded parts, and a list with one unknown part reaching the base converter.